The wheel friction code multiplies by a redundant literal 1 when scaling friction by suspension compression. This happens in both the forward and sideways paths, and it makes readers wonder whether a tuning factor was meant to go there. The code should read cleanly and say exactly what it does, with no change in driving behaviour. This is part of a wider tidy-up of leftover clutter across the project's scripts.

In Wheel's friction update, the forward and sideways paths each work out a desiredFriction. They lerp between the normal and slip friction using the squared slip. Then they lerp again toward desiredFriction * compressionValue * 1, weighted by compressionFrictionFactor. The trailing "* 1" does nothing in floating point, since multiplying a float by 1 returns the same value. So dropping it changes no result. It only looks like a placeholder for a scale that was never filled in.

I could instead turn that 1 into a serialized field so designers can tune it. But that adds a new parameter nobody has asked for. The blend toward compression-scaled friction is already controlled by compressionFrictionFactor, so I simply remove the literal in both places and keep the expressions otherwise identical. The smoothing with frictionSmoothing and the later use of usedForwardFriction and usedSideFriction stay as they are. The same cleanup pass also simplifies the steering rotation code and removes unused touch-name locals in the menu scripts. Neither affects this file. Because behaviour is unchanged, any test should only confirm that desiredFriction for given slip, compression and factor values matches what it gave before.